A multiview tile should show frames only from the camera it is currently pointed at. Today, after a tile is switched from one camera to another, or disconnected, it is not guaranteed that frames from the earlier stream stop arriving. If the new camera cannot be reached, the tile may keep showing an old picture while appearing to belong to the new address. Separately, the demo form's Next and Previous page buttons should be enabled only when a search finds more than four cameras. With four or fewer, there is nothing to page through.

The tile is a MainForm. It exposes connect, disconnect, alive(), IsConnected and the latest frame in bData. The risk is that a reader started by an earlier connect keeps running after the tile has been redirected. Such a reader could write into bData after the switch, or flip IsConnected back. I want that pinned down from the outside. The test connects to a reachable fake camera and waits for a frame. It then connects to an address nobody answers on. At that point bData must be cleared at once, and IsConnected must drop. After a short pause bData must still be null, which is where a late frame from the old stream would show up. alive() must still report the new address, because the tile remembers what it was asked to follow even while that camera is unreachable. Reconnecting to another live camera must bring frames back. After disconnect, alive(), bData and IsConnected must all be empty or false, again checked after a pause. The fix inside MainForm probably means tying each reader to the connection it was started for, but that still needs a look.

For paging, the demo form's search reports a count in lblSearchStatus. I make only four cameras answer by stopping _cameras[5] for the test and restarting it in a finally block, so later tests in the shared collection still see the full set. The test waits for the status text "4 Ai-Balls found". It then waits for Bt_Search to be re-enabled, since the buttons are probably set after the status text. Only then does it assert that Bt_Next and Bt_Pre are disabled. Exactly four is the boundary worth checking, because one page holds four.

The tile test needs Thread.Sleep, so System.Threading gets imported.